Sharing a screenshot can stop working until the app restarts: if something fails during the capture, file write or Android share step, every later share press does nothing. Each capture also leaves a full-screen texture in memory. Sharing should keep working after a failure, and captures should not pile up memory.

The coroutine waits for end of frame, reads the screen into a new Texture2D, encodes it to PNG, writes the file and, on Android, builds and starts a share intent. It sets isProcessing back to false only at the very end. If the write or any Android call throws, that line never runs and the guard blocks every later share. The texture is never destroyed either, so each capture leaks a full-screen texture.

Everything after WaitForEndOfFrame runs within that same frame with no further yield. So I can clear isProcessing right after the wait and still block a second press within the same frame. A try/finally around the body is the other option, but it is awkward around a yield in a C# iterator, and clearing the flag early is simpler. Once the PNG bytes exist I can Destroy the texture. The one-second file-name collision stays as it is. A test should check that a forced exception in the write or Android step still leaves a later share able to run.